Several places in the window need small shared behaviours that the window class does not provide. A refresh button's error handler already reports account failures through a common error-report call, and other screens need a brief confirmation notice and a way to dismiss the sheet currently on top. Wanted: a short notice at the bottom of the window that disappears by itself, does not block clicks, and replaces any earlier one. Also wanted: closing only the topmost open sheet, and account errors that are both logged and shown to the user in a warning box.

The protocol card's refresh handler wraps RefreshHomeCatalog in a try/catch that calls AccountErrorMessage. That catch is what keeps failures from an async void handler reaching the dispatcher. I am giving the window that helper. It writes the exception to Diagnostics under "Account" and shows a warning MessageBox titled "ZentaTra" with the exception's message, owned by this window. Logging first means the failure is recorded even if the user dismisses the box without reading it.

For the notice, I add a Border named "Toast" to root. It uses Card2 with a 12 corner radius and 12.5 text, sits centred at the bottom, and has IsHitTestVisible false so it never eats clicks. It gets z-index 60, above the overlay sheets at 50. Before adding it, I remove any child Border named "Toast", so two notices never stack. A DispatcherTimer stops itself after 2.5 seconds and removes that particular toast instance. If a newer toast has already replaced it, the Remove call probably has nothing to do. I chose the name-based lookup over holding a field, so the state stays in the visual tree and nothing goes stale. CloseTopOverlay takes the last root child with z-index 50, which is the most recently added sheet, and does nothing if none is open. Both helpers need System.Linq for OfType, Where and LastOrDefault.

Tests should check four things. Calling the toast twice leaves a single toast. The toast is gone after its interval. CloseTopOverlay removes only the newest of two stacked sheets, and it is a no-op with none open. AccountErrorMessage logs before it shows the warning. The other callers of these helpers still need a look to confirm the signatures match.